The Rika kit does not build against the shiki figure API. It calls the figure factory with only a key, and it passes a flag to the figure's play method under a name that says nothing about what the flag does. I want the kit to build and to mean exactly what it meant before. "Appear" should start over each time Rika becomes visible, and "idle" should keep running instead of restarting every frame.

In Draw the kit creates the figure with ShikiFigure.Create("rika") and nothing else. It then plays "appear" with nice: true, both when the figure is first made and in DrawFigure whenever the body is visible but the figure is not Shown. Each frame it also asks for "idle" with nice: false, unless "appear" or "strike" is still playing and not Done. The call to Create only works if the variant and sortingOrder parameters get defaults, which is why Create now takes variant = null and sortingOrder = 10. I am leaving the call as it is and relying on those defaults, so I do not copy literals into every kit.

The play flag is really about whether to rewind a clip that is already running. Calling it restart makes each call read correctly. The values keep their polarity: true for "appear", so it runs from the start each time Rika shows up, and false for "idle", so the per-frame request does not keep resetting it. This depends on ShikiFigure.Play being renamed to the same name with the same meaning, and I still need to check that. Any other kit that passes nice: by name has to change too. A test should pin three things. Showing the figure again replays "appear" from frame zero. Repeated "idle" requests do not reset its time. "Strike" is not cut off before Done.